The scene builder only builds the quest, gacha and home-popup parts of the UI under the page router and popup controller. Shop, unit, social and settings screens have no way to be built here. I want them built the same way, so each area can own its pages in its own file.

Today the method that works on roots calls BuildQuestPages, BuildGachaPages and BuildHomePopups, passing roots.PageRouter and roots.PopupController. Each of these is declared as a static partial void with the same two GameObject parameters, so each feature area can supply its body in a separate part of the class. Anything that is not declared is simply never built, which is why the shop, unit, social and settings screens are missing.

I'll follow the existing pattern instead of writing those screens inline. That means four new static partial void declarations with the same signature, called right after BuildHomePopups. Partial methods with no body compile away to nothing, so adding the calls is harmless before the other parts exist. When they are filled in, each body must have exactly this signature. A test should check that each area's pages end up under the router and its popups under the popup controller, in the call order.